The calculator types have names that do not match the agreed tool names. The dB loss calculator is known as "DBLoss", the bus calculator as "SbusCalculator", the battery calculator as "BatteryCalculator" and the voltage drop calculator as "VOLTAGEDROP". These names are also the strings used to find a project's saved calculations by tool name, and to ask for a brand's calculator data and new serial numbers. The names should follow one consistent naming (dBLoss, SBUS, Battery, VoltageDrop) everywhere, so every calculator stores and finds its records under the same tool name.

In the dB loss operations, the calculator type is used in three places. GetAmplifiers asks GetBrandCalculatorData for the brand's DBCalculatorData. The method that lists a project's calculations calls ReadByToolName with CalculatorType.DBLoss.ToString() and keeps the entries whose ProjectId matches. The save path asks GetUniqueSerialNumberList for one serial number per variant. Once the enum member becomes dBLoss, all three have to use the new name or the code will not compile. The bus, battery and voltage drop operations need the same rename. In the voltage drop save I also pass the count of 1 explicitly, as the other calculators already do.

The real risk is the string form. ReadByToolName gets the enum name through ToString(), so the stored tool name changes from "DBLoss" to "dBLoss", and likewise for the other types. If the repository compares tool names exactly, calculations saved under the old names would no longer be listed. I still need to check how the repository compares names and whether existing records need updating. I also need to check whether GetBrandCalculatorData and GetUniqueSerialNumberList key on the member's name or on its numeric value. If they use the name, the brand data lookup and serial numbering depend on the new spelling as well. I keep the name in the enum rather than adding separate string constants, so the stored name cannot drift from the type.

Tests should check that GetAmplifiers requests CalculatorType.dBLoss. They should check that listing calls ReadByToolName with exactly "dBLoss" and still filters by project. They should also check that the save asks for a single serial number under dBLoss, with the numbers already handed out passed in.